The live chart misbehaves when its parameter list or settings change while sampling runs. Removing a parameter mid-run can send replies to the wrong series or throw. Adding or removing one can stop sampling silently. The bandwidth freed at stop can differ from what was reserved. Hitting the sample limit touches the chart from the timer thread. A second remove of the same selection frees a colour that is still in use. Loading a saved chart fails on read-only files. Saving an image always writes PNG whatever format is chosen, and an error crashes after the notification. All of these should just work.

Today CalcAndFreeCPS recomputes the amount to release from the current Watched and SampleRate. Its own doc comment admits this only works if both are the same at stop as at start. Nothing enforces that, because the user can add or remove parameters or change the rate while sampling. I want the free to mirror the reservation exactly. So when EnableSampling gets past its checks and commits, I'll snapshot Watched into a list and store SampleRate, and CalcAndFreeCPS will iterate that snapshot with that rate. The alternative is to forbid editing during sampling, but that takes away something users can do now, and the snapshot costs only two fields.

Received looks up the parameter with Watched[mev.tag]. The tag is the index the parameter had when OnTimedEvent sent the read. After a removal, indices shift: a reply lands on the wrong series, or runs past the end and throws. I'll look the parameter up by mev.deviceId and mev.regAddr against Device and ParamID instead, and drop the reply when nothing matches. The tag is still sent as idx, so I only need to update the comment in OnTimedEvent. One edge case is two watched entries with the same device and register. FirstOrDefault would credit the first, which is probably acceptable, though I should check whether adding duplicates is even possible. A stale reply for a parameter that was removed and re-added would go to the new entry, which is harmless.

On the timer side, a round interrupted by a collection change throws. The catch only logs, the rearm is skipped, and sampling dies quietly. I'll have the catch call aTimer.Start() so the next round uses the last interval. The max-samples path currently sets IsSamplingActive = false on the timer thread. That goes through DisableSampling, which changes chart lines, so it belongs on the UI thread. I'll move it inside the existing Dispatcher.Invoke next to the notification.

RemoveParam frees the colour of WatchedSelItem even if that item is no longer in Watched. A repeated remove could free a colour that has since been handed to another parameter. I'll add a guard that the selection is still contained in Watched before removing the series and freeing the colour.

Loading a saved chart opens the file with FileMode.Open and the default access, which asks for write access and fails on read-only files. I'll pass FileAccess.Read. Saving an image always uses PngBitmapEncoder. I'll choose the encoder from svg.FilterIndex, which is 1-based: BMP, JPEG, GIF, PNG, TIFF, and PNG for "All files". I still need to confirm that the dialog's filter string lists formats in exactly that order and count, or the index will pick the wrong encoder or overrun. The rethrow after the error notification turns a reported failure into a crash, so I'll drop it.

Tests should cover these cases. Add and remove parameters during sampling, then stop: the freed counts per port must equal the reserved ones. Remove a middle parameter with replies in flight: the remaining series get only their own values, and nothing throws. Force an exception in a round: the timer is rearmed. Reaching the sample limit disables sampling on the UI thread. Removing the same selection twice leaves colour allocation unchanged. Loading a read-only chart file succeeds. Each image filter produces its matching format.